The local variable holding the Monday-to-Friday switching intervals has an unclear name, `week59`, which does not say what it holds. It should be renamed to something that reads as the weekday schedule, so the code is easier to follow next to `weekEnd`. Behaviour must not change.

In this method the intervals parsed from btSt01, btEn01, btSt02 and btEn02 by Utils.IntervalDefinition go into a local called `week59`. When that is not null, it is added to deviceDay under Constants.DateValue.From_Monday_To_Friday. Right below, the equivalent value from btSt03 through btEn04 is called `weekEnd`. The meaning of `week59` is unclear, and the key it is stored under shows it holds the weekday schedule. So `weekDays` is the natural name, and it pairs with `weekEnd`.

This is a purely local rename. Only the declaration, the null check and the Add call use the variable, so nothing outside the method is affected, and the dictionary key and the null-guard logic stay exactly the same. I'll still search the rest of the file for any other use of `week59` before finishing. No new test is needed. Existing behaviour for weekday intervals, including the case where IntervalDefinition returns null and no entry is added, should simply keep passing.